In the quality tester, the branch for narrow screens (aspect below 1.5) computes a ratio from screen width but stores it in a variable called heightScale, the same name the other branch uses for a real height ratio. This is misleading to readers. The name should match what it measures, and behaviour should stay the same.

When aspect is under 1.5, the code divides Screen.width by designerWidth and calls the result heightScale. It then picks quality level 0 above 0.6, level 1 above 0.3, and level 2 otherwise, and logs the value with the label "Width". The else branch also declares a heightScale, and that one really is Screen.height over designerHeight. Having the same name carry two meanings in sibling branches makes the thresholds easy to misread. The comment above the branch also talks about height against 1365, which adds to the confusion and probably needs a closer look.

I'm renaming the variable to widthScale everywhere it appears in that branch: the declaration, both comparisons, and the log call. The else branch keeps heightScale, because there the name is accurate. This is a pure rename, so the thresholds, the chosen levels, and the log output all stay exactly as they are. A test only needs to confirm that a given width still maps to the same quality level.